If hints get switched off and back on while a hint's hourglass is still counting down, the next level never unlocks. Pressing hint again and waiting for the timer leaves that level button non-interactable, so the player is stuck without the promised hint.

When the hint panel is re-enabled, the manager calls StopAllCoroutines, clears CurrentHint and rebuilds the GUI through prepareGUI. That stops the level-unlock timer coroutine, but NewHintLevelTimerInProgress stays true. It probably guards against starting a second timer. So after the toggle, the next HintPressed sees a timer "in progress" and never starts one, and nothing ever makes the second button interactable. The fix is to reset NewHintLevelTimerInProgress to false next to StopAllCoroutines. Killing the coroutine and clearing its flag belong together, and patching HintPressed to ignore the flag would weaken the guard during a real countdown. I still need to check that no other path stops coroutines and leaves the flag set.

The test starts a chapter and presses hint. It asserts that the second button's RotatingHourGlass is enabled, then toggles panelHintButtonEnabled off and on. It presses hint again, waits past the timer, and asserts that the second button is interactable.